The Modbus ASCII search misses modules that use any serial format other than N,8,1. For example, it cannot find an even-parity ASCII module even when the search asks for even parity. The search should reach such modules in whichever formats the user selects, so they can be discovered rather than set up by hand.

In the ASCII branch of the search, each format case sets `searchedIO.useDataBit`, `useParity` and `useStopBit` and then calls `Protocol.GetModuleName`. Nothing reconfigures the UART to match, so the port stays at N,8,1 and a module answering in another format never replies. I'll call `IOAPI.uart_ChangeFormat(instance, …)` with the chosen data bits, parity and stop bits in each case, right before `GetModuleName`. A single call ahead of the loop won't work because every case uses its own format. The port could also be left in the last format tried, so whatever runs afterwards probably needs a look.

For the test, the fake line gets a fifth module: address 5, id 7094, protocol "ascii", baud 6, format 2. The existing test already leaves `useN81` false and `useEven` true, so only the even case runs. I'll turn DCON off, turn ASCII on, raise `endAddress` to 5, and expect exactly "5 7094 3 0 6 2". This pins down that the module answers only once the port really switches format.